Feature labels drawn on a body's surface are not placed with the same longitude/latitude convention that the rest of a body uses. Because of this, a label such as "Tycho" can end up somewhere other than the point the atlas reports for that feature. The label should sit on its feature's atlas location, read west to east, and have the tops of its letters toward north. The label test should check this against real atlas data. Today it only compares against a formula the test writes out by hand.

Right now the label mesh builder turns each vertex's longitude and latitude into a point on the unit sphere with its own inline formula: cos lat cos lon, sin lat, cos lat sin lon. Everything else that places things on a body goes through MathEx.LonLatDegToDecart. The existing test in SurfaceTests hides the mismatch. It builds a FeatureData by hand and checks the label centre against a Vector3D built with that same inline formula, so the test agrees with the builder even if both disagree with the atlas. I'll replace the inline formula with a call to LonLatDegToDecart. The loop works in radians, so aLon and aLat get converted to degrees first. Tweaking signs or axes in the inline formula would be fragile. Using the shared conversion keeps labels tied to whatever convention the atlas uses.

The test then has to be rebuilt around the atlas. It loads the Moon with a PlanetAtlas and fetches features by name through GetFeatureDataByName. For each label it checks that the centre lies within a degree of the point from GetLocationCoordinates. I'll test a large mare as well as Tycho, so a feature with a bigger drawSize is covered, and the radius check becomes 1.015 + drawSize × 0.01 instead of a fixed 0.1.

Position alone could still pass with mirrored or rotated text, so the test should also pin down orientation. East comes from LonLatDegToDecart at lon + 90 on the equator. North comes from LonLatDegToDecart at lon + 180 with latitude 90 − lat. The span from the first vertex to the last should point east, and the first vertex minus the second should point north. That relies on the builder's vertex order, which is probably top-left, then bottom-left.